A new player starts with hunger, thirst and health all empty. Now that hunger and thirst drain over time and an empty status hurts the player, a fresh game would begin dying straight away. New players should start with all three full. A player who died and comes back from the respawn window into the Game scene should also start alive and full.

Right now GameStart.Initialize creates a new player and gives Hunger, Thirst and Health each a bare new Status, which is the empty default. That was harmless while the statuses were only stored. PlayerStatus now steps hunger and thirst down over time, deals damage once one is empty, and marks the player dead when health reaches zero. With empty values a new player would take damage once the first HungerSeconds or ThirstSeconds of play have passed. An existing player loaded with IsDie set would stay dead, because IsPaused treats IsDie as paused. I want a small helper that builds a Status and calls SetValue(status.Max), plus a Fill that applies it to all three fields. The same helper then serves both new players and revived ones.

The loaded branch needs care because the GameOver scene probably runs this same start. There the dead player has to stay dead so the game-over screen can read Death. So I only clear IsDie and refill when the active scene's name is "Game", and I save straight after. Matching on the scene name is fragile, but it avoids adding new wiring. Tests should check three things. A new player has Value equal to Max on all three statuses. A dead player loaded in "Game" comes back with IsDie false and full statuses. A dead player loaded in "GameOver" is left unchanged.